The damage cloud card stores its Explosion component in a local named `ring`, which misleads readers, since the object is a poison cloud and not a ring. I want names that say what they hold, matching a naming cleanup in the fog card and the hand-swap effect. Behaviour must not change.

Right now the code scales the cloud prefab and tints it. It then fetches the root Explosion into a variable called `ring` and sets `ignoreTeam` to true and `scaleDmg` to false. It sets `damage` to DamagePerTick plus DamagePerTickPerExtraStack times (Stacks - 1) and then activates the object. The name `ring` is probably left over from some other effect and hints at a shape the cloud does not have. Calling it `explosion` matches the component type. It also matches what I'm naming the same local in the fog card, whose `exp` becomes `explosion`, and the abbreviations there (`ma` to `main`) and in the swap effect (`next` to `partner`) get the same treatment.

This is a rename of a local only. No field, value, or call order changes, and `VanillaFx.Activate` still runs last. The comment about the prefab needing an Explosion on its root still holds, so GetComponent can still return null if the prefab lacks one. There's nothing new to test. Existing checks that the damage per tick is 4, 6 and 8 for one to three copies should still pass untouched.